The plunge shaver screen shows results for the ideal shaver that is conjugate to the designed gear. For an existing (real) shaver, however, its output panel only presents the shaver's data. It does not show what that shaver actually does to the gear. Users need to see the gear flanks as the real shaver leaves them, so they can judge whether an existing shaver is usable for a given design. This output should stay in step with the shaver definition and with the designed gear. It should be cleared and recomputed whenever either one changes.

Today the view model holds two children: a `GearLoadedOnTheSideOfAnInputEdge` for the ideal conjugate shaver and a `RealShaverDataChartViewModel` for the existing shaver. When `GearStatus.DirtyGearInstance` raises the dirty notification, the view model calls `Clean(true)` on each child. The real-shaver child has no path to a shaved gear. The crossed-axis solver `ALD` is always built from a `PTM` with `ZAXT` as the solved member and `QIXT` as its mate. Because of that, it can only solve a shaver tooth from a gear surface, never the reverse.

I want the real-shaver output to be a proper output object. It should share the base `IVD` with the ideal output, so the parent can drive both the same way through `DPV(true)`. The ideal side becomes `ZlConjugateShaverOutputs`. I should probably check that it really derives from `IVD` and exposes `DPV(bool)`. The real side becomes `LLD`. It takes its tooth surface from the shaver: `CYD`'s `VXJT` when the shaver is a plunge shaver, otherwise a `UGM` built from the macro geometry. It then solves the gear against that surface. It also subscribes to `shaver.Changed`, so edits to the shaver clear its results without waiting for a dirty-gear event.

For the solve itself, I would rather not write a second solver. `ALD` can be reused by swapping roles. A private constructor takes the gear, its mate, the surface, the centre distance and the shaft angle explicitly. The public `PTM` constructor forwards to it unchanged. A static `ShavedGear` passes the gear as the solved member and the shaver as the mate. In the swapped case, the ratio becomes the gear's `RBO` over the shaver's. The shaft-angle sign check then probes the middle of the gear's flank, which should still flip the sign correctly for either hand pairing. That deserves a test with both hands.

Other places need a look too: bindings or templates keyed on the old type names, any remaining callers of `Clean`, and disposal of the shaver subscription. The subscription lambda holds the output alive for as long as the shaver lives. Tests should pin down three things. The public `ALD` constructor must give the same results as before. `ShavedGear` fed with an exactly conjugate shaver must reproduce the designed flank within tolerance. A dirty-gear notification, or a shaver change, must clear the real-shaver results.